Two comments in the Blueprint selection code, one above `SelectableBlueprints` and one in `BlueprintListTitle`, refer to numbered issue references (#455, #879). Those bare numbers mean nothing to someone reading the source and will go stale. Reword both comments so they explain the intent on their own, with no issue numbers and no change to behaviour.

Above `SelectableBlueprints`, the comment explains that module parts are selectable only when they carry a recognised reserved socket id, are bound to the verified catalogue, and that unknown unavailable structures may appear later without changing Blueprint mode. It also tags that reasoning with "the #455 channel" and "#879 companion". The comment in `BlueprintListTitle` credits "#455's" later canonical/version metadata with being able to replace the local socket identifiers. A reader needs the stated conditions and the promise that the player's facility-or-module choice holds. The issue numbers add nothing to that.

I will drop the references and keep every stated condition, then rewrap the text. The phrase "forward-compatible with the #455 channel" goes away entirely, because the sentence about unknown structures appearing later already covers forward compatibility. In the title comment, "later canonical/version metadata" reads fine with no owner attached. Only comments change. No code, string or localization key is touched, so there is no behaviour to test. A quick compile is enough, and I should search the project for other comments citing these numbers.